The Rebuild command is meant to replace the generated title blocks on every layout. When the setting that prevents purging template blocks is on, the plug-in's own purge guard reacts to Rebuild deleting those definitions, so the replacement may not go through cleanly. The command test also does not show this: it builds its layouts by hand, copying steps the idle pass runs, and never puts a layout through the plug-in's real path. Rebuild should work whatever that setting is, and the command tests and the layout tests should create layouts the same way the plug-in does.

The layout tests have a private helper, AddLayout, that does what Rhino's view creation triggers in the plug-in. It adds a 420 by 297 page view, enqueues it with EnqueueUnique as an Add, and runs ProcessUpdateQueue so the idle pass does its work. The command tests have a different helper, AddLayoutWithTitleBlock. It adds the page view and then sets the stamp id from the document settings by hand. It also inserts the title block instance on the title block layer and calls UpdateTitleBlockInstanceDefinition. It is a hand copy of what the idle pass probably does, so it can drift from the real code and hide problems the real path would show.

I want one helper that both test classes use, and the layout tests' version is the right one to keep because it goes through the plug-in's queue. I'm moving it to TestHost as a public static AddLayout. There it refers to the queue action as ObjectQueueAction.QueueAction.Add, which needs using directives for Rhino.Display and TELSAZO.Pack.Data. In the layout tests I delete the private helper and change every call to TestHost.AddLayout. That covers the title block and register tests, duplicate, the detail label test, sort, refresh, the grid toggles, row selection, edit layouts, match lines, and the two save-folder tests. The arguments and the order of calls stay the same, so those tests should behave as before. The command test drops AddLayoutWithTitleBlock and builds "A01" and "A02" with TestHost.AddLayout.

Once the Rebuild test runs on layouts made by the real idle pass, the generated title blocks are template blocks the plug-in tracks. Rebuild deletes every definition in the TitleBlock template category. The InstanceDefinitionTable handler treats a Deleted event as a purge whenever GetPreventTemplateInstanceDefinitionPurge is on, and it probably restores the definition or gets in the way of the replacement. That guard is meant for users purging template blocks, not for the plug-in replacing them on purpose.

I could turn the setting off during Rebuild. But that means writing to a user setting and then putting it back, and it hides the reason for skipping the guard. A small internal property on the plug-in, ReplacingTemplateBlocks, says what is happening. The handler returns early when the prevent-purge setting is off or when this property is true. Rebuild sets the property right before its delete loop and clears it right after, so the guard is only relaxed for those deletes. Any other delete, by the user or by other code, still hits the guard as before. I'll need to check whether other commands delete template blocks in the same way and would need the same handling.

There are a few edge cases. If a document has no title block definitions, the loop does nothing and the property still goes back to false. The property lives on the plug-in instance, not on a document, so the window it is set must stay short, which is why it is only around the delete loop. Layouts created with TestHost.AddLayout also go through whatever checks the plug-in runs when it takes in a new view, and the shared helper's summary notes that.

The Rebuild test should pin down that every layout ends up with a title block definition that differs from the one it had before. It should also check that the other instance definitions in the document survive. The layout tests need no new assertions. They should pass unchanged, which shows that moving the helper did not change how layouts are set up.